The RMI stubs pass java.lang.reflect.Method objects to the new-style invoke call through fields whose names are meaningless (wtl, wti, zaj and the like). Nobody can tell which remote method each one refers to. That makes it hard to confirm the pairing with the method hash, or to maintain the stubs. The fields should have descriptive names across all stubs.

Each stub method has two paths. The useNewInvoke path calls @ref.invoke with a method field, the boxed arguments and a long hash: -1949408528764650179L for cos(int, int) and -7709086004114517520L for cosDegrees. The legacy path uses an operation index into the operations table. The hash must stay paired with the method object passed beside it. With names like wtl, xao or zsz, a reader cannot check that pairing by eye. The names also differ in every stub, so the same logical method looks unrelated from file to file.

I'll rename the fields to a shared scheme: the method name plus a numeric suffix, giving method_cos_2 and method_cosDegrees_1. That keeps names unique across overloads, and every stub reads the same. The hashes, argument boxing and legacy operation indices stay untouched. The renamed fields' declarations and static initializers probably have to change in the same pass, along with any other invoke sites in these stubs. Tests should confirm that each remote call still reaches the right server method on both invoke paths.